The binary device mode is spelled two different ways across the code. The favourites code checks for one name and the statistics code checks for another, and probably neither matches the enum member the device mode actually uses. One consistent name is wanted for the binary mode everywhere the device mode is compared. Then the project builds against the one definition, and favourites and statistics agree on when a device is in binary mode. That agreement matters because both choose their behaviour on exactly that test.

In this file the device mode is compared against `E_DEVICE_MODE_BIN` in four places. Two decide how favourites are handled: saving a favourite sets `NMEA_Bin_Mode` when the device is in binary mode, and loading refuses a favourite whose flag does not match the mode. The other two choose the payload description through `Device.ObjDecodePayloadBin.getPayloadXmlStructOutput`, using the class and message ids unpacked from the compound id. The statistics code tests the same condition but spells the member `BINARY`. That test decides whether a NUMBER field is parsed and reported as a double or as a long.

Having two names for one mode is the problem. The enum declaration probably settles on the prefixed form `E_DEVICE_MODE_BINARY`, in line with the `E_DEVICE_MODE_` prefix that the favourites spelling of the binary value points toward. I'll check the declaration for an existing text-mode member before assuming its name. I will point every comparison at that one member rather than keep aliases in the enum. Aliases would let two spellings drift apart again, and they could quietly end up with different values. If that happened, a favourite saved in binary mode could be refused on reload, or statistics could report untouched zero extremes. The comments in the statistics code already warn about that second case.

Beyond this file and the statistics file, I need to search the project for any remaining use of the old spellings, including the decoder and device code. A test should pin down three things. Saving a favourite in binary mode sets the flag. Loading it back in binary mode is accepted, while loading it in text mode is refused. In binary mode, statistics for a NUMBER field accept a decimal value and report it as a double.